When the event information popup on the home screen closes with a gacha key as its URL ("GachaTopScene_1", "GachaTopScene_2" or "GachaTopScene_3"), the code picks the starting gacha tab by a bare number: 0, 1 and 3. The gacha top tab manager matches those numbers in its own switch with more bare numbers. Nothing ties either side to the tab enum. The third key going to 3 instead of 2 looks like a typo. Both sides should name the tab they mean, so a reader sees the intent and the two places cannot drift apart unnoticed.

Today the close delegate of the event popup reads WebPageURL and does one of three things. It opens a web page, or it changes to a scene. If the URL is one of the three GachaTopScene keys, it first sets StartSceneSelectGachaIndex and IsForcingSelectGachaIndex and then changes to "GachaTopScene". The index is written as 0, 1 or 3. On the gacha side, the tab manager's switch on StartSceneSelectGachaIndex uses case 0 through 4. Inside, it already assigns DRConstant.GachaFutterButtonType.RareList by name. So the enum exists, and its values line up with those numbers: Friend, RareList, RareGacha, Ticket, FragmentSoul.

The problem is readability and coupling, not behaviour. The existing comment says the third key maps to index 3, not 2. That comment is the only clue that skipping 2 is on purpose: 3 is Ticket and 2 is RareGacha. I want the code itself to say "Ticket". I will write (int)DRConstant.GachaFutterButtonType.Friend, RareList and Ticket in the popup. In the tab manager I will use the same enum casts as case labels. I keep the int field and cast at each use instead of changing StartSceneSelectGachaIndex to the enum type. Other code probably reads and writes that field as an int, and changing it would widen the change well beyond naming.

The mapped values must stay exactly the same: 0, 1 and 3 from the popup, and 0 through 4 in the switch. That holds only if the enum's underlying values really are 0 to 4 in that order. I still need to check the enum declaration to confirm it. I am also renaming the local delegate from d to onClose, and updating its one use on PopupSettings.OnCloseDelegate, so the assignment reads clearly.

A test, or a manual check, should confirm the mapping. Closing the popup with each of the three keys should land on the Friend, RareList and Ticket tabs, as before. Any other URL should still open a web page or change scene as it does now.